A double tap on the map always just moves the camera to that point, even while the player is calling a reinforcement or has a unit selected. A double tap should deliver the pending reinforcement, or else send the selected unit there. Only with neither should it move the camera.

Right now mapPointSelected logs the point and calls CameraWork.gotoPoint, with nothing else. With units on the map now, a selected unit in SelectedPoliceTeam and a reinforcement flow in UnitsTab, a double tap carries no order at all. I want a fixed precedence. First, if UnitsTab.instance exists and checkReinforceHandler reports a pending call, I start the startSpawnReinforcement coroutine with an empty callback and return. Next, if a unit is selected, I call GoToPoint on it and return. Otherwise the camera moves as before.

Reinforcement goes first because it is a modal action the player is in the middle of. I guard on UnitsTab.instance because the tab may not exist in every scene. One thing still needs a look: the coroutine takes no point, so whether it spawns at the tapped spot depends on UnitsTab. A test should pin the three branches and their order.